Every time a gradient fill is rendered, its stored list of color stops grows by four more entries: the start and end stops for the primary and secondary colors are appended to the fill's own list. Repeated renders then produce a growing, duplicated set of stops, which distorts the gradient and leaks memory. Rendering should leave the fill's stored stops unchanged, so that each render gives the same gradient.

Right now, when `this.colorStops` is null the method creates a new `ListAttribute` and stores it in the field. Either way, it then inserts a 0 offset and `FillColor` at the front, appends a 1 offset and `SecondaryColor` at the end, and passes that same stored list to `AddStops`. Because the list is kept on the object, every call adds four more items, and the second render already holds duplicate end stops. The existing comment even says so. The cause is that a per-render working list and the persisted state are the same object.

I'll build a fresh local `ListAttribute` on each call and copy `this.colorStops.Items` into it when the field isn't null. I then add the end stops to that copy and hand it to `AddStops`. When the field is null it stays null, so the fill never gains stops it didn't have. Copying the items is shallow, which is enough because only the list's structure changes, not the value objects. I'll replace the existing comment. A test should render the same fill twice and check that `colorStops` keeps its original count, or stays null, and that both renders pass identical stops to the brush.